When the phone is in dark (night) mode, the main screen should open with a dark map style and still show its call buttons, such as the fire button. Today there is no reliable night-mode behaviour or coverage for it. Users in dark mode need a readable map and working emergency buttons straight away.

The app tests launch MainActivity through AndroidHost with whatever host configuration is current. Nothing sets or resets the UI mode, so night mode is never exercised. The MapView's Map.MapStyle probably stays null unless the app picks a dark style when the configuration reports NightYes. The production side probably has to read the configuration's UiMode when the map is set up and apply a dark style. I still need to check how the style is loaded and whether the call buttons' layout depends on the theme in any way that could hide them in night mode.

For the test, I destroy the _main activity that setup already launched, set AndroidHost.Configuration.UiMode to TypeNormal | NightYes, and relaunch. Then I assert two things: the MapView found in the DecorView has a non-null MapStyle, and fire_view is shown. Since the configuration is shared state and parallelization is disabled, I reset UiMode to TypeNormal | NightNo in DisposeAsync so later tests don't run in dark mode.